This UI file no longer builds against the reworked device and group layer. Group-membership lookups on a device now have to say which slot or offset to read. Adding a module to a group has moved off the core object onto its group manager. The speaker/group child window must compile again and behave as before: list members, match them to groups, and add the current module to a group.

Today this window asks each device for its groups with `GetGroupList(mem)` in three places. One fills the speaker list and sets `bFound21state` from `extHWctr.bSys_wXLR` for group members. The other two walk `_app.nucore` devices by SN and compare each group ID with `groupID`. When no match is found, it calls `_app.nucore.AddCurrModuleOnGroup(dev, 0, groupID, true)`. The core now keeps group operations under `groups_manager`: the main window already goes through it for `RemoveGroup` and `RenameGroup`. `GetGroupList` now takes a second argument, and the other callers pass 0. So I pass 0 here too, which probably keeps the old default reading. I also route the add call through `groups_manager` with the same arguments. I am not reworking the membership logic, because the aim is plain parity.

I should still check what that second argument of `GetGroupList` means, to be sure 0 matches the earlier behaviour. I also want a search for any other direct group calls on `nucore` in the child UIs. A test should check that membership for a known `groupID` and memory gives the same devices as before, and that adding a missing module puts it in the group.